The map and list implementations in the portability collections cannot be customized by subclassing. Their public members are all non-virtual, so a derived class can only hide them, and calls made through a base-typed reference bypass the derived behaviour. Consumers need to override operations such as Add, GetItem, Remove, Size and the iterators, for example for instrumentation, test doubles or specialized storage.

Today the map class wraps a Dictionary<K, V> in mItems, and every public member is plain public. That covers Add (which overwrites via the indexer), GetItem (which returns default on a miss through TryGetValue), ContainsKey, Remove, Clear, Size, KeyList, ValueList (both snapshots) and Iterator. The list implementation SpcfArrayListImpl and its iterator are built the same way. Because nothing is virtual, a subclass that redeclares Add only hides it, and any caller holding the base type still reaches the original. I'll make each public member virtual and leave the bodies as they are, so existing behaviour stays identical. I'm not choosing sealed-plus-decorator because the classes already expose concrete types like SpcfArrayList<T> from Clone.

The same treatment goes to the list and its iterator's HasNext and Next, and probably to other collection classes too. Internal calls need a look. KeyList and ValueList call Snapshot directly, and Clone builds a new SpcfArrayListImpl<T> rather than the subclass. Tests should check that an override of Add or GetItem is invoked through a base-typed reference, and that the unchanged semantics still hold: overwrite on Add, default on a missing key, and a live versus snapshot iteration.